The NVMe identify buffer size, the SMART/health log size and the all-namespaces ID are written as bare numbers in several places: the Intel RST path, the storage-query path, and a bridge-chip file that keeps its own private copies. The values should live in one place and every NVMe path should use them. Then the sizes cannot drift apart, and the health-log dword count cannot fall out of step with the buffer length.

Right now the Intel RST identify call passes a literal 4096 to IntelRstNvmeAdmin. The health-log call passes 0xFFFFFFFF as the namespace and 512 as the length. The storage-query code in NvmeCommand uses the same 512 and 4096 literals. Its NVME_HEALTH_LOG_CDW10 bakes 512 into the dword-count expression, so the buffer size and the CDW10 value only match by coincidence. The bridge-chip file, covering Realtek, ASMedia and JMicron, defines private NVME_IDENTIFY_SIZE, NVME_HEALTH_LOG_SIZE and NVME_NSID_ALL constants. Because they are private, other code cannot share them.

I'll move those three constants into NvmeCommand as public constants. NVME_HEALTH_LOG_CDW10 will be derived from NVME_HEALTH_LOG_SIZE. The private copies go away, and every caller will reference NvmeCommand, including both Intel RST methods in this file. Widening the private constants in the bridge file would not help, because NvmeCommand already owns the CDW10 definition and the other opcodes. The values stay the same, so behaviour should not change.

A test should check that NVME_HEALTH_LOG_CDW10 still evaluates to log ID 2 with a dword count of 127 in bits 31:16. It should also confirm that the identify and health buffers remain 4096 and 512 bytes.